Terrain probing ignores the radius given to Test: every probe sits at a fixed distance of one unit from the position under test, whatever radius is asked for. Probes should sit at the requested radius, so that large and small owners sense bad terrain at a distance that fits their size.

The constructor fills mOffsets with unit directions spaced evenly around the circle, Utils.TWOPI / numProbes apart. In Test, each probe position is xY plus the raw offset, so the radius parameter plays no part in where probes land. The old comment even says probes stay at a fixed distance no matter what radius is passed in, which looks like the behaviour was known rather than intended. The fix is to multiply each offset by radius when building probePos. The offsets stay unit length in the constructor because Test is where the radius arrives. I keep the accumulation vector -= mOffsets[i] on the unscaled offset, so the returned push direction still sums unit vectors and its size does not grow with radius. I also rewrite the comment so it no longer claims the radius is ignored.

Callers that pass a radius other than one will now probe a different ring. That is the point of the change, but their tuning probably needs a look. A radius of zero collapses every probe onto xY. A test should check that with a bad cell placed exactly at xY plus radius in a probe direction, the probe reports it and the returned vector points away from that cell. It should also check that a bad cell at distance one is not picked up when the radius is larger.